When Besik opens, the day's meal-order sheets should show each patient's bed the way staff read it. The stored bed code is nine characters, such as 301000101, and it should appear as 301-0001-01. Today the test seeds a made-up code, '901-1', so nothing confirms that real stored codes come out in that readable form. The bed column needs to show the formatted code, and a test should guard it.

The Besik test puts two fd rows in for today with fd_bscode set to '901-1'. That already has a hyphen and is not nine characters, so it does not look like what the table really stores. The test then opens the screen, checks that both charts are shown and that rowOfA contains '영양시험', saves a check, and confirms fd_bchk changes for a but not for b. None of this looks at the bed column. Whatever the grid does with fd_bscode, whether it shows it raw or reformats it, goes untested. I still need to check the Besik code that fills the sheet, since it probably puts fd_bscode into the row unchanged.

I'll seed both rows with '301000101', a realistic nine-character code, and assert that the second pipe-separated field of rowOfA is exactly '301-0001-01'. That means splitting the code into 3, 4 and 2 characters with hyphens between them. Comparing the whole field, not using Contains, also catches a code left raw or split at the wrong points. The screen-side formatting belongs where rows are built. It should probably leave codes that are not nine characters alone rather than throw. Whether the bed is really column index 1 in the row string needs checking against how rowOfA is put together. I'll update the test's header comment to state the expected format.